The pottery tools (lathe, cut, spray, roll) and the "no tool selected" state live in a separate private list inside the main layout, apart from the shared tool list. The pattern choices also have no way to say "no pattern." One shared set of tool and pattern choices is wanted, each able to express "nothing selected," so every component agrees on them.

The shared tool enum here lists only Pierce, Stud, Stamp and Roller. MainLayout keeps its own private enum with Lathe, Cut, Stamp, Spray, Roll and None, and it defaults potteryTool to None. That gives two types that both define Stamp and cannot be passed to each other. I plan to fold the pottery values into the shared enum and drop the private copy, so MainLayout uses the shared type. I will also add None to RollerPattern and to the other pattern enum, which ends in ZigZag, Triangle, Square and Hexagon, so "no pattern" has a real value and not a nullable or a magic index.

I append every new member at the end. If any of these enums are stored as integers in settings or model files, the existing ordinals probably stay the same, but I still need to check how they are saved. Roller and Roll both remain, and I am not sure how far they overlap. Each use of the old private enum needs a look so it compiles against the shared one. A test should check that potteryTool starts at None and that existing members keep their numeric values.